When sending an order, or making one of the other calls in this utilities class, throws, the exception only goes to the error bus. The subscriber never sees an error or a completion, so screens can keep showing progress forever, and the order flow never tells the user the order failed. The favourite-products fetch has the same problem. Callers need these failures to reach them through the normal error path, while they still get reported as before.

Right now getOrderObs and three similar Observable.Create blocks in this file wrap the send in try/catch. The catch only calls ErrorBus.postEvent(e) and returns Disposable.Empty. If a send throws, the observer gets neither OnNext, OnCompleted nor OnError, so the sequence just hangs. GetFavouriteProducts has the same gap because it asks ApiUtil for ErrorHandleType.ToErrorBus. The fix is to keep posting to the error bus and then call observer.OnError(e) in each catch. For favourites I'll switch to ErrorHandleType.Both, which I expect reports to the bus and also signals OnError. That fits the existing option and avoids reimplementing it. The doc comment on getOrderObs also has to change, since it currently says the subscriber receives nothing.

Turning silent stalls into OnError affects callers. A subscriber without an error handler would now throw. The product-search observable in another file needs the same change, and the presenters need error callbacks that at least call hideProgress. The order flow is harder, because it subscribes to a subject. An error there would end the subscription for good, so it needs to show the failure dialog and resubscribe (Retry), so that a later order still goes out without resending the failed one. Tests should check that a failed favourite removal shows the connection message, and that an order can still be submitted after an earlier failure.